The picture viewer handlers for the fourth tab, and the other forms that upload or download pictures, each carry the full storage connection string, account key included, written into the code. Pointing the app at another storage account or changing the key means editing many places and rebuilding. The connection should come from one configurable place instead.

Right now both handlers here read the selected name from lbPicturesTab4, build a BlobClient from a literal connection string for the "aubilleder" container, and download the blob to the temp folder as "4_" plus the list text. The same literal is repeated across many forms. Sometimes it is passed inline, sometimes through a local variable, twice split over three concatenated lines, and twice as a named connectionString argument. That spread is the real problem: one account change has to be made everywhere, and a missed copy quietly talks to the old account.

A shared constant would remove the duplication, but the value would still be compiled in. I'm reading it from the project settings through Properties.Settings.Default instead, so it can be changed in config without a rebuild. That means the settings file needs the new entry, and every other BlobClient call in the project needs the same edit. The container name, blob name and temp file naming stay exactly as they are. If the setting is empty, the BlobClient constructor probably throws, so I still need to check that the construction sits inside the existing catch. A test should confirm that both handlers pick up the configured value and still write the "4_" temp file.